Several configuration defaults in the WiFi BACnet/IP and date-time option classes are hard-coded inline: the port 47808, the BBMD TTL of 60, and the NTP server "time.nist.gov". These defaults should come from one shared, named place so they stay consistent and are easy to find and change.

Right now the Port and BBMDTtl getters pass literal values (47808 and 60) into Get, then turn the resulting string into an int or null. The Server getter passes "time.nist.gov" directly. Any other code that needs the same defaults, such as a reset-to-default action or a display of the default, probably has to repeat these literals, and they can drift apart. The same cleanup is happening elsewhere, with literals in the YModem, VLB protocol, and image sizing code being replaced by named constants. So I am routing these three through a shared ConfigurationDefaultValues holder, with names matching the existing preference keys, such as WIFIDATETIME_SERVER.

The behaviour must stay exactly the same. Get stringifies its default through ToString, so the new constants need to keep their types: int for the port and TTL, and string for the server. That keeps the int parsing and the null handling unchanged. I still need to check other places where these literals are used and point them at the same constants. A small test should confirm that an unset Port reads back as 47808, an unset BBMDTtl as 60, and an unset Server as "time.nist.gov".